The Bing Maps route service is a route provider, but the app has no typed way to read its JSON reply. It cannot get at the legs, turn-by-turn instructions, maneuver points, distances and durations, or the status and error details. Without these, a calculated route cannot become a track with guidance instructions, and a failed request cannot report why it failed. The reply should deserialize cleanly into objects the navigation code can use.

The data file in the BingJsonData namespace already has a ResourceSet whose resources property is a List<Resource>. The classes under it are missing: the route resource with its legs, the itinerary items with instructions and maneuver points, and the top-level reply object with statusCode, statusDescription and errorDetails. The Bing navigation provider keeps the first route of the last reply as a Resource and builds its track and waypoints lazily from it, so it needs these types. I'm adding plain POCOs whose property names match the JSON keys exactly, in lowercase camel case, so Newtonsoft.Json maps them without attributes or a custom resolver. Walking a JObject by hand would also work, but it scatters string keys through the provider and loses compile-time checks.

Some details need recording in comments. All travelDistance values are in the resource's distanceUnit, which is "Kilometer" or "Mile". travelDuration is in seconds. A maneuver point's coordinates hold latitude first, then longitude. routePath is only filled when the request asks for routePathOutput=Points, so it can be null. The referenced types ManeuverPoint, Detail, Hint, ActualStart, ActualEnd and RoutePath still need a look to confirm they exist with matching shapes. A test should deserialize a sample reply and check the unit, leg and itinerary counts, instruction text and coordinate order. It should also check that an error reply fills statusCode and errorDetails while resourceSets stays empty or null.